Several data-layer operations have no automated tests. These are invoice lines, invoice serial numbers, serial transactions, closing, cancelling and annotating invoices, supplier consignment balances and usage payment, and inter-branch transfer (IBT) processing. Refactoring around them is risky without coverage, and a regression in stock quantities, consignment balances or journal postings would go unnoticed until a user reports wrong figures. I want database-backed tests that check each operation against the rows it leaves behind. The tests should use the same conventions as the existing tests in this class.

The test class already checks data-layer calls against a real database. It seeds rows with InsertRow, reads single values back with Col or Scalar, and keys everything on Unique identifiers so tests don't collide. The last existing test covers purchase order lines this way. InvoiceDL, Consignment, TransfersDL and the serial lookup in CreditNoteDL have no equivalent coverage. So these tests add no new mechanism. They apply the same pattern to those areas, and they assert on stored columns instead of trusting return values alone.

For invoices I seed an InvoiceHeader directly with a fixed date, an Inclusive of 115 and TransactionClosed false. I then walk the line through insert, increment and delete. InsertInvoiceLine starts at quantity 1, and I expect UpdateInvoiceLineQty to leave 2 in the Quantity column. DeleteFromInvLine takes the part before the invoice number, unlike its neighbours, so the test has to pass the arguments in that order. SerialTransactionInsert should record the invoice as TransactionNumber for an INVOICE-type row, and the delete should leave no rows for that serial. On the header side I check the getters and the close flag before and after UpdateInvoiceTransClosed. I also check cancellation. I call UpdateInvoiceNotes with "note" and then UpdateInvoiceCancelled with reason "void", and I expect Notes to read "void". That means the cancel reason overwrites the earlier note, and the test should pin that down. UpdateInvoiceSalesPerson should report success, and the getter should read the value back.

For consignment I post one GRV of 10 and one INVOICE of 3 for the same supplier and part. The inventory row also carries a ConsOHQty of 7. I expect GetSupplierItemConsQty to give 7. One weak spot: the movement balance and the seeded column agree, so this assertion can't tell which one the method reads. That's acceptable for a first pin, but I should keep it in mind. GetConsignmentTotals should return exactly one row for the supplier, with the last received cost of 5. UpdateUsageInvPaid should mark only the invoice-type movement as paid and stamp the consignment invoice number on it. The GRV row has to stay unpaid, so I assert both rows.

IBT processing is the heaviest case. I seed Inventory and InventoryWarehouse with 5 on hand and a header with an Inclusive of 46. Then I run ProcessIBT with one line transferring 2 and no serials. I expect both on-hand figures to drop to 3, the header to be flagged Processed, and the Journal entries for the branch customer to sum to 46. The firearms out flag should be false because no serialised items are involved. ProcessIBT presumably writes an audit entry using the signed-in user, so I set AppSession.UserName first. I also reset the RECEIPT number pool with EmptyPool and assert that slot 1 still reads "0" afterwards. That checks that processing a transfer doesn't consume a receipt number. Whether ProcessIBT can touch that pool at all still needs a look in TransfersDL.

Invoice serials get their own small test. InvoiceSerialInsert with a firearm register id of 12 should make IsInInvoiceSerialLine true, and GetSerialNumberFAREGID should return 12. CreditNoteDL.GetInvoiceSerialItemNumber should find the serial by invoice and part. After InvoiceSerialDelete the lookup should be false again. Including the CreditNoteDL call checks that the credit-note side reads the same rows the invoice side writes.

No production code changes. I just need EmptyPool and Slot to behave as the receipt-pool assertion expects, and the Consignments and InvoiceHeader tables to have the Paid, ConsInvNo, Cancelled and Notes columns the assertions read. Unique keys keep the tests independent of each other. The "P1" part on the invoice tests is safe only because each invoice number is unique.